Many of the analytics event handlers in the DevtodevSolitaire class declare a local, give it a throwaway default such as 0 or string.Empty, and then overwrite it on the very next line. This appears in LevelUp, ExitLevelTap, ReturnTap, UndoTap, and in the handlers that read GameManager.Instance.source (StoreOpen, VideoLife, Purchase, FriendsInvitation, SpecialOfferDisplay, VideoGoldPacks and a video-gold handler). The noise makes these methods harder to read and review. Please tidy them so each such local gets its real value where it is declared. Every event must send exactly the same parameters as before.

The analytics methods in this class mostly follow one template. They work out a level and sometimes a source, fill a CustomEventParams, and send an event. In several of them the level or the source is declared with a placeholder value and then assigned straight away. In LevelUp, tempLevel is set to 0 and then to GetMaxLevel()+1. In ExitLevelTap, ReturnTap and UndoTap it is set to 0 and then read from the Level component on the "LevelWindow" object. In the source-aware handlers, tempSource starts as string.Empty and is then overwritten with GameManager.Instance.source. Nothing reads the placeholder in between, so it is dead code. It also suggests to a reader that a fallback path exists when it doesn't.

The fix is to merge each declaration with the assignment that follows it. I want to be careful about which placeholders are truly dead. In the source-aware handlers (StoreOpen, VideoLife, Purchase, FriendsInvitation, SpecialOfferDisplay and the video-gold one), tempLevel = 0 comes before a branch on tempSource == "Game". Only the "Game" branch sets it from LevelWindow, and the comment in StoreOpen says other sources fall back to GetMaxLevel. I can't be sure every branch in every method assigns tempLevel before use. If one doesn't, removing the 0 turns a default into an unassigned-variable compile error, or worse, I'd be changing what gets reported. So I leave those tempLevel = 0 declarations alone and touch only the tempSource line.

VideoGoldPacks is a partial case. Its tempLevel = 0 is overwritten unconditionally by GetMaxLevel(), so that placeholder is dead too. I still keep it for consistency with its sibling handlers and limit the edit to tempSource. Its comment says it always reports overall progress even though it still reports the source, and that stays as it is.

Order of evaluation matters in one place. In the video-gold handler, goldCount is read from SocialManager.Instance.itemsGold[5] before anything else, and the comment says this must happen before AddVideoGold. That read stays first. The only change near it is the tempSource line below. In every method the initializer is the same expression as the old assignment and sits at the same point in the method, so the GameObject.Find calls, the GetMaxLevel call and the source lookup all run exactly as often and in the same order as before.

I could go further. Pulling the repeated "if source is Game read LevelWindow else use GetMaxLevel" logic into a helper is tempting, but it is a behavioural refactor across methods that differ slightly, VideoGoldPacks for one. It is out of scope for a readability cleanup. Changing the lookups themselves, such as caching the Level component, would also change runtime behaviour, so I leave that alone too.

Nothing outside this file needs to change, because no signatures or fields move. For verification, the class should compile without definite-assignment errors, which confirms no needed default was dropped. A test or manual check should capture the event name and the parameters from each touched handler. That means level and source under both a "Game" source and a non-Game source, plus the gold amount for the video-gold paths. Those values should match what was sent before the cleanup. LevelUp's comparison of GetMaxLevel()+1 against the passed level should still choose the same branch.